When a user creates a new fund group on the group screen, it gets type "0". That is the daily-monitor group kind value, not a fund-group type code. The save path compares a group's type against the real type codes, so new groups carry a type it does not recognise. New groups should instead get type code 1, the 沪深 委托管理 type (CNS_沪深投资组, the first entry of GroupType.ALL), in the same string form the save path expects.

Today GroupType.CommType is defined as GroupKind.CommType. That enum member has the value 0, the same as DiarygpType. The doc comments even say a new group "is counted with the daily-monitor groups". The new-group code casts GroupType.CommType to int and calls ToString, so FundGroupType ends up as "0". That is a group-kind number, not a fund-group type code. The cause is that two unrelated ideas share one name: the group kind (组类别) that IsMaxGroupCount counts, and the fund-group type code (FundGroupType) the save path compares with. I want to separate them rather than give the enum member a new value. I make GroupType.CommType a plain int constant equal to 1 and drop the duplicate CommType member from GroupKind, so DiarygpType alone holds 0. I also update the doc comments to describe what CommType now means.

With CommType no longer a GroupKind, any code that uses it as a kind will stop compiling. IsMaxGroupCount and other callers still need a look to decide which kind they really meant. In the new-group code, the value also has to pass through FundGroupTypeString.TypeToString so it matches how the save path represents types. A test should create a new group and check that its FundGroupType equals the converted form of code 1. It should also check that the save path accepts that value, and that IsMaxGroupCount counts as expected.